The progress bar's direction option is named Left2Right, which reads like shorthand and doesn't match normal C# naming. It should be called LeftToRight so the inspector and code read clearly. Scaling behaviour must stay exactly the same.

Prograss compares prograssDirection against PrograssDirection.Left2Right in two places. The first is during setup, where it captures initialVec from the rect and moves the pivot to the left edge so that edge stays put. The second is in the update path, where only the width scales by the percent, so a start width of 200 at 0.25 gives 50. The enum member's name is the only thing I'm changing here. I'm renaming it to LeftToRight and updating both comparisons. The pivot, anchor and scaling logic stays as it is.

The enum is declared elsewhere, so that declaration needs the rename too. Any other scripts that reference Left2Right probably need updating as well. Unity serializes enums by integer value, so existing scene and prefab settings should survive a rename as long as the member's position and value don't change. I'll check that the ordering stays put. A test should confirm that LeftToRight still sets pivot x to 0 and scales the width proportionally while keeping the height.